The generated IL2CPP wrapper code for the Rewired input managers passes the exception slot of `il2cpp_runtime_invoke` by `ref`, as if the native call read it. That slot is purely an output: the native side only reports a thrown exception through it. The invoke binding is moving to treat that parameter as output-only, and these wrappers must keep compiling and keep behaving the same against it. Every wrapper in this class, including the getters, the void calls and the boolean and enum reads, should state the out-only intent and still surface native exceptions as managed ones.

Every member of CustomPlatformInputManager follows one pattern. It declares a local such as `__0` or `__1` set to `(nint)0`, gets the `this` pointer through `Il2CppObjectBaseToPtrNotNull`, leaves `__args` null, and calls `IL2CPP.il2cpp_runtime_invoke` with that local as the last argument by `ref`. Right after the call it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The virtual members resolve the method through `il2cpp_object_get_virtual_method`. The private ones, such as HasPendingUpdate, ProcessDeviceChanges, PauseInput and IsKeyboardAvailable, and the explicit `get_DeviceState`, use the method handle directly. Only the passing mode of that last argument is at issue. The method resolution and the result handling are not.

The problem is the parameter's meaning. The exception pointer never goes into the native call. It only comes out, filled when the call throws. Passing it by `ref` says the callee may read it, and it forces every caller to initialize it first. With the invoke binding changing to `out`, each `ref __0` or `ref __1` here has to become `out`, or the file no longer compiles. The other wrapper classes for the Rewired managers need the same edit, and I should check for any remaining `ref` callers of the invoke elsewhere in the project.

I am changing only the argument modifier. I am leaving the `var __1 = (nint)0;` declarations as they are. I could switch to `out var` inline, but that would reshape every method, and `var` needs an initializer anyway if the declaration stays separate. There is also a practical reason to keep the zero. For a blittable `nint` passed to native code, the runtime probably passes a pointer to the caller's local. If the native side leaves the slot untouched on success, the pre-zeroed value is what `RaiseExceptionIfNecessary` sees, so keeping the initialization costs nothing and guards that path. The other files keep their `IntPtr.Zero` and `default` initializers for the same reason.

The ordering must not move. `RaiseExceptionIfNecessary` has to run before the returned pointer is wrapped or unboxed. That includes the `IInputSource` and `IUnifiedMouseSource` wrappers with their null check on `IntPtr.Zero`, the boxed `InputSource` enum, the boxed booleans, and the by-value `DeviceDescriptor`. After a native throw the returned pointer is not a valid result. For the void members the returned pointer is assigned to an unused local and ignored, and that stays the case.

Beyond the invoke binding itself, the other generated wrappers need the same treatment: the WindowsInputManager constructor and properties, the InteropPlatformInputManager settings accessors, and the Rewired.InputManagers class. Whatever produces these wrappers should emit `out` from now on, so regenerated code does not bring `ref` back. That generator still needs a look.

A test should pin down two behaviours through at least one getter and one void member. First, a successful native call returns its value and raises nothing, which shows the slot reads as zero when no exception occurs. Second, a native call that throws surfaces as a managed exception before the result is used. Checking an unbox path such as IsKeyboardAvailable and a wrapping path such as GetUnifiedKeyboardSource would cover both return shapes. A plain build of all the wrapper files against the updated invoke signature also confirms that no `ref` caller is left.